The Hword application class no longer compiles against the helpers and framework it calls. Restoring the saved frame position, the single-instance mutex check on start and on release, the unhandled-exception prompt, and the usability-data choice all fail to build, so the program cannot be produced at all. The wanted outcome is a clean build with the same behaviour as before. The last window position should still be restored, a second copy from the same install path should still be detected, the crash prompt should still offer to quit, and the logging options should still follow the user's answer.

The application class calls several helpers whose declarations no longer line up with the call sites. `RecentManager.GetFramePositionInfo` is called with `out point, out size`, but its parameters are probably declared `ref`. Both `OSUtil.OpenMutex` calls pass `ref appMutex`, where the parameter is probably `out`. The three `SetOptionString` calls per branch use a named argument `overwrite:`, which probably does not match the framework's parameter name. The bare `MessageBox.Show` in the unhandled-exception handler probably became ambiguous once the class and its views pulled in Forms or control namespaces. `HwordAppView` now derives from `System.Windows.Controls.Grid`, and the Hsl side uses `System.Windows.Forms`. Each of these is a compile error, not a logic error.

I want the smallest fix at each call site, not a change to the helpers. Changing `GetFramePositionInfo` or `OpenMutex` to suit this file would ripple into every other caller, and those signatures belong to shared code. For `SetOptionString` I drop the name and pass `true` by position. That keeps the meaning "overwrite the stored value" and does not depend on what the parameter is called. For the message box I fully qualify it as `System.Windows.MessageBox`. This keeps the WPF `MessageBoxButton`, `MessageBoxImage` and `MessageBoxResult` types the handler already compares against. A using alias would also work, but it would affect the whole file.

The edge cases come from the ref/out swap. Passing `point` and `size` by `ref` needs them definitely assigned before the call. I still need to check their declarations and give them defaults if they are bare locals. Otherwise the fallback to an empty `Rect` stays as it is. With `out appMutex`, whatever `appMutex` held before is discarded, because the callee must assign it. In the startup path that is harmless. In the release path the mutex is opened again under the same name, built from the lowercased executable path with backslashes stripped, so I should confirm the release still acts on the right handle. Any other file that calls these helpers the old way needs the same adjustment.

A test should pin behaviour, not just the build. With no saved position, the frame should get the default working area. A second instance from the same path should be refused when single-instance is on. Answering anything but Yes to the crash prompt should keep the app running. Accepting or declining the usability dialog should write "1" or "0" to `EnableExceptionLog`, `EnableLog` and `EnableLogServer`, each with overwrite set.